The program opens its pipe to the sync app's messaging service but never receives the sync app's messages. The service only relays them to a subscribed program. The program should register as the sync client, so it actually gets the sync app's traffic. Connection status should only count as up once that registration has succeeded.

Right now CommunicationManager opens CommunicationClient on the service's named pipe and sets IsServiceRunning to true as soon as Open returns without throwing. Messages are dropped only while that flag is false. Being connected is not enough, though, because the service hands the sync app's messages only to a program that has subscribed. So the channel looks healthy while nothing arrives. The fix is to call Subscribe with ApplicationID.Sync_Client straight after Open, and to take IsServiceRunning from its result instead of hard-coding true. That way a refused subscription reads the same as a failed connection. I am assuming Subscribe returns a bool. An exception from it should land in the existing catch.

The class summary needs to say that the flag means "open and subscribed". Elsewhere, the layout constructor now touches CommunicationManager.Instance so the channel is actually created at startup. A test should check that IsServiceRunning is false when Subscribe returns false or throws, and true only when both steps succeed.